The blip setup for the target, its vehicle and its passengers is hard to read. Each blip is assigned to a throwaway local called `moban` and then configured inside a bare brace block that looks like an initializer but is not. I want this code cleaned up into plain, readable statements. Every blip must keep exactly the same sprite, colour, friendliness, name and tracking it has today.

Right now each of the three blip sites stores the result in a local named `moban`, which is an unclear name, and then opens a free-standing brace block that only scopes a few property assignments. For the vehicle, the local is chained with `TargetBlip` and then added to `EnemyVehicleTracker.VehicleBlips`. For passengers, only the colour 51 is set on the new blip. For the target ped, the code sets sprite 434, red colour, `IsFriendly = false` and the localized "TargetName". The braces give a reader the false impression of an object initializer or a conditional block, and the repeated `moban` name hides what each blip is for.

I will drop the bare blocks. In the vehicle case I assign `TargetBlip` directly and add it to the tracker list, so the chained assignment goes away. For passengers, a single `item.AddBlip().Color = ...` is enough because nothing else touches that blip. For the target ped, I keep a local but call it `blip`, because four properties are set on it. I am not touching the surrounding guards, including the `IsDead`/`AttachedBlip == null` check that keeps repeated ticks from stacking blips. A quick check should confirm that the vehicle blip still ends up in `VehicleBlips` and that the target blip keeps its sprite, colour and name.